The test helper that answers modal windows hands every open form to one untyped callback. Each test therefore has to check the form's type itself. I want the answering helper to be typed, so a test states which dialog it answers and receives that dialog already typed.

Today the Answers class lives in the PatientDeleteTests file. It runs a Timer every 200 ms and passes each form in Application.OpenForms to an Action(Of Form). Any test that cares about one dialog has to filter by hand. PlanSchichtwechselDialogTests.Answer wraps its whole body in TypeOf form Is PlanSchichtwechselInsertDialog. The TerminlisteDialog test checks for ReportViewer or a type named MessageBoxForm.

I am replacing Answers with a generic DialogAnswer(Of T), which I expect to pass only forms of type T to the callback. The TerminlisteDialog test still needs two unrelated form types, one of them matched only by name, so it uses DialogAnswer(Of Form) and keeps its own condition. PatientDeleteTests uses DialogAnswer(Of Form) as well. Answers is removed, so any other caller needs a look. A test should pin down that an answer typed to a specific dialog runs only for that dialog and never for the other open forms.